When the main store synchronizes the other stores and one of them has a malformed address, the store's sync detail ends up with the raw framework exception text. That message is technical and untranslated. Operators should instead see a clear, translated message saying that the address given for that store is invalid, naming the store, just as they already do when the store can't be reached.

In `SincronizaDadosDasLojas`, the catch block logs the exception and then fills `argumento.Detalhe.Mensagem`. For an `EndpointNotFoundException` it uses the translated `NAO_FOI_POSSIVEL_ESTABELECER_CONEXAO` text, formatted with `CodiogoDaLoja`. For anything else it uses `ex.Message`. A bad store address probably surfaces as a `UriFormatException` when the endpoint is built, so it falls through to the raw message. I'll start from `ex.Message` as the default and then override it for the two known types. I'm using an if/else-if chain because a ternary doesn't stay readable once a third branch is added. The new case formats a translated constant for an invalid address with the store code. That constant and its translation tag still need to exist in `SincronizacaoLojaPrincipalController.CONSTANTES` and the translation cache; I need to check both. `Resultado = false` and the logging stay as they are.

The integration test for store 3 currently only checks that the message is non-empty. That would pass even with the untranslated text. I'll tighten it to expect exactly "O endereço informado da loja 3 é inválido.", together with the `FinalizadoComInconsistencias` detail status and the order's `Finalizado` status. This also pins down that the store code is substituted into the message.